Drag images built from a bitmap and background color show the wrong area as transparent. The color key handed to the shell drag helper does not match the bitmap's background, so the background may stay visible. The chosen background color should be what comes out transparent.

The struct's crColorKey field is the value Windows reads as a COLORREF, laid out as 0x00BBGGRR. Right now it is filled with backgroundColor.ToArgb(), which packs alpha, red, green and blue as 0xAARRGGBB. Red and blue end up swapped, and an opaque color puts 0xFF in the high byte. So the key almost never equals the background that image.GetHbitmap(backgroundColor) paints into the bitmap, and that background does not come out transparent. The field's doc comment calls it ARGB, which probably led to the mistake.

ColorTranslator.ToWin32 gives the COLORREF directly, so I'll use it rather than shifting channels by hand. It drops the alpha. That is fine, because a COLORREF has no alpha. I'll also reword the comment to say COLORREF. A test should check that a color with different red and blue, such as pure red, gives 0x000000FF in crColorKey, and that a known color like magenta gives the key the shell expects.